When a payload is written again with a smaller set of files, the stored payload is corrupted. Old bytes from the earlier, larger write stay at the end. Rewriting a payload should leave exactly the new files and nothing from the previous version, so that reading it back gives a clean archive.

The secure folder's `writePayload` opens the payload path with `File.OpenWrite`. That call does not truncate an existing file. If a payload was first written with a 5000-byte tif plus an xml, and then rewritten with one tiny file, the new zip bytes overwrite only the start of the file. The old tail stays behind them. A zip reader looks for the central directory near the end of the file, so it probably finds the stale one and reports the old entries, or fails outright. Switching to `File.Create` truncates on open, which fixes every caller of `writePayload` at once. The alternative is for callers to delete the file first or call `SetLength` on the stream. That leaves the trap in place for every other caller, so I prefer fixing it in `writePayload` itself. I also need to update the comment there, because it currently describes the non-truncating behavior.

The test should reproduce the exact shrinking case. It writes payload "p" through `writeFilesToPayload` with a large file and a small one, then rewrites "p" with a single 10-byte file. It then opens the result with `ZipArchive` via `readPayload`. The assertion is that there is exactly one entry, named "c.tif". This pins both the truncation and the fact that the earlier entries are gone.